The credits transactions rule editor needs to page through and search billable transactions (BTMs) by name pattern. The common community service client offers no way to ask for them, so the editor's event selection cannot fetch the rows it needs.

The common service client wraps each operation of the common service contract the same way. It calls Channel.BeforeRequest with the operation's name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and Channel.AfterRequest runs in a finally block. ExternalIntegrationMessageGetById is the last wrapper today. The interface is gaining a BTMGetBillableBTMs operation, with a request that carries BTMName plus optional StartIdx and EndIdx. Because of that, the client has to implement it too, or it no longer satisfies the contract.

I copy the existing wrapper pattern exactly and use "Community.Common.BTMGetBillableBTMs" as the operation name. That way logging and error hooks see it like every other call. I don't add any paging or pattern logic here. The client only passes the request through, and the server decides how the name pattern and the row bounds are applied. Adding a direct call elsewhere would bypass the channel hooks, so it isn't an option.

A test should check three things. A call reaches the service with the same request. BeforeRequest and AfterRequest both fire with the operation's name. A failing call triggers OnError and then rethrows the original exception.